When a media sync job fails, the finished-job metric is recorded by the same call in two separate error branches. Record it in one place so every failed job is still counted exactly once, and a future error path cannot forget it.

Today, when a job ends with an exception, the method takes one of two branches. For a MediaSyncException it calls job.SetError with the FriendlyMessage. For any other non-null jobEx it builds a message with a StringBuilder and then calls SetError. Each branch then makes the same call, OpenTelemetryClient.Instance.Meter.AddFinishedMediaSyncJob(job.Type, job.State). Nothing differs between the two calls, so the duplication is only a maintenance risk.

I'll leave the branches to deal with the error message only and make one metric call after them, guarded by jobEx != null. I'm keeping the guard rather than recording unconditionally because a null jobEx records nothing in this method today. The call stays after SetError, which matters because job.State is probably updated by SetError. With only one statement left in the MediaSyncException branch, its braces can go. A test should check that each exception kind records the metric exactly once with the job's type and state, and that a null jobEx records nothing here.